Looking up or creating a cube cell can race with the periodic expiry cleanup. Today the lookup releases the store-wide lock once it has the bucket and only then searches or extends it. That leaves a window where cleanup can drop the bucket or its cells. When it happens, a caller can get back, or add to, a cell that is no longer in the store, and the count drifts. I want lookup and creation to be consistent with cleanup, so a returned cell is always one the store still holds.

Right now the method takes the lock on Store only long enough to find or create the bucket list for hashCode. It then lets go and takes a separate lock on the list to do the work. That work is the single-entry fast path, the FirstOrDefault search, creating a new CubeCoordinate with its zone and ExpiryTimeTicks, and bumping Count. The cleanup that evicts expired cells holds the Store lock, I believe, so in the gap between the two locks it can remove the bucket from Store or strip its entries. This thread then keeps working on a detached list. It may refresh the expiry of a cell that is already gone, or add a new cell to a list nobody can reach. That cell is lost, and Count goes up for it anyway.

The simplest correct fix is to keep the Store lock held for the whole operation and nest the list lock inside it. Locking the bucket first and then checking that it is still in Store would also work, but it needs a retry loop, and it only helps if cleanup also takes the list lock when it drops buckets. I should confirm how the cleanup locks. If it also takes the list lock, the order must stay Store then list, or we risk a deadlock. The cost is that all lookups now go through one lock. Given how cheap the work inside is, I accept that. The list lock stays because other code may still lock buckets on their own.

The fast path, the rule that the first zone wins, and the thirty-minute expiry refresh all stay as they are. A test should run lookups alongside cleanup and check that every returned cell can still be found in Store and that Count matches the number of stored cells.